The array and copy editing steps force every single-source transform target through an ICADTransformGroup cast before stacking it. A target that only implements ICADTransformFromOne fails with a cast exception instead of being undoable. The group items in the row and grid layouts also go through an `as` cast that could quietly yield null. Stacking should work for any single-source target without these casts.

At the end of the step, the target is checked with `target as ICADTransformFromOne`. Then, inside the null check, it is hard-cast to ICADTransformGroup just to call cad.StackTransform. That cast only works if the object happens to implement both interfaces. Otherwise it throws, and the nearby comments in the related steps admit this. The row and grid layouts do something similar. They index `group[i]` and `group[i * rownumber + j]` and apply `as ICADTransformGroup`, although the collection probably already hands back that type. So the cast does nothing, or it hides a mismatch behind a null that only surfaces when the matrix is applied.

I want StackTransform to take the ICADTransformFromOne reference directly. Whether that comes from an overload or a broader parameter type still needs checking where StackTransform is declared. Once it does, every call site can pass transformobj as is. I'm also dropping the `as` on the group indexer, so a type mismatch becomes a compile error rather than a null at runtime. The other steps have the same pattern, including the redundant PointF cast on StartPoint, so they get the same cleanup. A test should stack an object that implements only ICADTransformFromOne and confirm it can be undone without an exception. It should also confirm that the row and grid copies still land at the expected offsets.